The hook classes under On.UnityEngine.UIElements (IntegerField, Vector3Field, Vector4Field, Vector3IntField and others) each declare their events together with long blocks of orig_ and hook_ delegate types. The delegates are ordered and documented differently from file to file, which makes the event code hard to read and hard to keep consistent. The delegate types should be declared separately from the events. Every type must keep the name and signature subscribers already use, such as IntegerField.hook_ctor_string_int or IntegerField.IntegerInput.hook_StringToValue, so existing hooks keep compiling.

Today the static class IntegerField declares pairs of delegate types for ApplyInputDeviceDelta, CanTryParse, StringToValue, ValueToString and the three constructors: ctor, ctor_int and ctor_string_int. Each pair is marked EditorBrowsable Never. The events follow them, and each event resolves its target by reflection and passes the handler to HookEndpointManager.Add or Remove. The nested classes UxmlSerializedData, UxmlFactory, UxmlTraits and IntegerInput repeat the same pattern for their own members. Vector4Field puts its delegates after the events and Vector3Field puts them before, so every file has its own layout. Most of each file is type plumbing rather than the reflection lookups that actually matter.

What I want is for these files to hold only the events and their lookup comments. The delegate declarations should live in their own declaration of the same class. The least disruptive way is to mark each class partial, the outer one and every nested one, and move the delegates into a second partial part with the same namespace and nesting. Callers see no difference, because the fully qualified names stay the same. I could instead promote the delegates to top-level types or collapse them into a few shared generic delegates. Either choice would rename types that subscribers write out, for example when they declare a hook method group or a field of type hook_ctor, so both are ruled out.

The partial approach has a few sharp edges. Every part of a partial type has to say partial, and the static and public modifiers must agree across parts. That applies to each nested class on its own, so UxmlSerializedData, UxmlFactory, UxmlTraits and IntegerInput all need the keyword here, not only IntegerField. The delegate signatures have to move over exactly as they are. The IntegerInput delegates take a VisualElement as self, not IntegerField.IntegerInput, and hooks depend on that and cast it themselves. UxmlSerializedData.Register is static, so its delegates have no self parameter. In Vector3Field and Vector3IntField, DescribeFields returns System.ValueType, and that boxed return has to stay. The overload suffixes such as ctor_int and ctor_string_int must stay aligned with the Type arrays the events pass to GetConstructor.

The doc comments on the delegates carry real guidance. One warns that a ctor hook that never calls orig leaves self uninitialised. Another asks that StringToValue read back what ValueToString produces, and another explains the boxing contract of DescribeFields. That text should travel with the delegates instead of being dropped. The class-level summaries stay where they are and still describe the events.

The same treatment has to go to Vector3Field, Vector4Field, Vector3IntField and the other hook classes in this namespace, probably every one built from this template. Any class whose delegates move out has to become partial in both places. If any part is missed, the build fails with a partial-modifier error or a duplicate-definition error, so incomplete coverage is easy to catch. I still need to check that nothing else in the project declares a type with the same nested name, which would collide once the parts merge.

A test should compare, by reflection, every orig_ and hook_ type before and after the move. It should check the declaring type, the Invoke signature and the EditorBrowsable attribute. It should also subscribe and unsubscribe a handler on a few events, for example IntegerField.ctor_string_int, IntegerInput.StringToValue and UxmlSerializedData.Register, to confirm the events still bind to the same delegate types.